Cancelling the last auction step only works when the bidder's applicant type is plain "Applicant". For any other type, the cancel cannot find that bidder's button. Resuming a saved auction also restores the wrong step number. It always jumps one past the last recorded step, even when that step is still in progress and already has entries. Cancel should work for every applicant type, whether the step was just made or loaded from a save. A resumed auction should continue on the step it was actually on.

Today AddStep and LoadStep rename the "ApplicantId" text in a step row to "Applicant-<id>". CancelStep then looks for a text whose name starts with "Applicant-" and uses that name to find the button. Buttons are named "<type>-<id>", so the tag matches a button name only when the type is "Applicant". For every other type, the lookup comes back with a name that is not that bidder's button. I will make the tag itself the button name, "<type>-<id>", and have CancelStep pick it up by the dash. A dash is probably not part of any other text name in that row, but I should confirm this for each text the row holds. I prefer this to teaching CancelStep to rebuild the name from stored data, because the row already holds everything needed.

In AddStep the type comes from applicant.ApplicantType. In LoadStep the saved item's ApplicantType is probably stored as a number. I cast it to a nullable ApplicantType so it prints as the enum name, matching the button. If it is ever null, the tag would be just "-<id>" and still match nothing, so saved data without a type needs a look. The Docs.Data.Model and Docs.Service usings are probably no longer needed here, likely because those namespaces changed elsewhere. I will drop them and confirm the file still builds.

For the resumed row, setting StepNum to lastStep.StepNum + 1 assumes every recorded step is finished. Instead I assign the current `step`, because it may already hold recorded entries. With no steps, StepNum keeps its default as before. Tests should cancel a step for each applicant type, both live and after a load. They should also check that a resume keeps the in-progress step number.